The generic error popup only signals that it closed, with no information about how the user dismissed it. It should report a result on close so controllers can tell outcomes apart. Existing behaviour must stay the same: return to the lobby when that was requested, otherwise just close.

In this controller, when a lobby handler is requested, I build navigateToLobbyDelegate as an Action<OperationResult<Monosyne.Unit>>. It unsubscribes itself from genericErrorPopup.Closed and then goes to the lobby. The popup's Closed event is changing to carry a result type that probably lives in ApiCommunication.Network, so the handler's type has to match or the subscription won't compile. I could wrap the event in an adapter that still exposes Unit, but that would hide the new information from the controller for no gain. Changing the delegate's type argument and adding the using is simpler.

The handler ignores its argument, so navigation behaviour does not change. Self-removal still works because the same delegate instance is added and removed. Other call sites of the popup infrastructure also need updating, such as the controller whose CreateAndShowPopup call now takes both Unit and AbstractNode as type arguments. A test should check two things. When the lobby handler is requested, closing the popup navigates exactly once and the handler detaches. When it is not requested, closing the popup only closes it.